The NA_VAR_SCRS module does not build. Several module-level variables, among them ACC_RATE, VIS_RATE, APP_RATE, CST_SELL_AREA_LK and a run of GAS_* and MKT_Gas_* fields, are declared more than once across the parts of the partial module. The IIf_Renamed helper also has parameters with no declared type, which the compiler rejects. I want the project to compile cleanly with every scoring function behaving exactly as before, so the variable-score calculations can run again. Nothing about the scores or the helper's results should change. Only the declarations should become legal.

NA_VAR_SCRS is a partial module spread over several files. Its top holds a long block of Dim statements, one Object field for each input the scoring functions read: ratings like ACC_RATE, APP_RATE and VIS_RATE, counts like GAS_SF_C_FPOS_CNT and REGISTER_CNT, and market figures like the MKT_Gas_Base_Prc_Slope_* group. Functions such as Cst_Fac_01-style scorers, Cst_Fac_03_Appear and Cst_Fac_06_SellSpace read these fields directly through Switch. In this file, a subset of them collides with declarations of the same names in another part of the module. VB treats every part as one type, so a second Dim of the same name is a hard error, not a shadow.

The fix I want is to keep exactly one declaration per name. I'm deleting the copies from this file's block: the FPOS counts, CST_FOUNTAIN_DRINK_SPG_CNT, P2_OFFR_ANS, AVG_DFC_CREDIT_DIFF_NUM, CREDIT_CARD_PCT, the three rates, CST_DELI_ANS, CST_INSIDE_APP_RATE, CST_COOL_DOOR_CNT, CST_SELL_AREA_LK, REGISTER_CNT, GAS_AM_OCT3_PRC_AMT, OUTL_ID, the MKT slope and P1 aggregate fields, MKT_Gas_Base_AM_Oct3_Prc_AMT and MKT_Gas_OCT3_Pct. I could instead delete the other copies, but this block is a flat list with nothing else depending on its order, so removing from here disturbs the least. Renaming one side isn't an option, because the scoring functions name these fields directly.

The risk I have to check is whether each name really survives once elsewhere in the module. If a name was only ever declared here, deleting it breaks every function that reads it, and the compiler will tell me. The quieter danger is a surviving declaration with a different type than Object. In that case a test like ACC_RATE = 1 inside Switch would compare a typed value rather than late-bound Object, and for an unset field the result could differ. That needs a look for each name before I call the behaviour unchanged. The same pattern is probably in the LatinAmerica partial module, where DSL and CNG fields such as CNG_PRICE and MKT_SERVICE_RATIO_CNG appear twice. Those get the same treatment, and CNG_PriceScore still reads CNG_PRICE, so that one must remain declared somewhere.

IIf_Renamed takes vTrue and vFalse with no As clause, which fails under Option Strict. Typing them As Object matches what the untyped form meant, so the body and the Boolean return stay as they are. The doc comment's examples, where IIf_Renamed(cnt > 0, 1, 0) gives True for 5 and False for 0, should still hold. Since the parameters stay ByRef, callers that pass typed variables rather than literals may now hit a strict copy-back conversion. I want to grep the call sites for that.

Alongside this, the Switch calls in the Cst_Fac functions become Interaction.Switch. A bare Switch is probably ambiguous once the module is compiled together with the rest of the project. Qualifying it keeps the same first-true-pair semantics the comments describe. The new stub modules and the BCGbd data layer are separate work that this file only needs to compile against.

For tests, the build itself is the first check. Beyond that I want a few pinned values. Cst_Fac_03_Appear with APP_RATE = 1 should give -5. The ACC_RATE scorer with a rating of 1 should give -31 and with a rating outside 1..5 should give 0. Cst_Fac_06_SellSpace with CST_SELL_AREA_LK = 3 should give 12. IIf_Renamed should return True for 5 > 0 and False for 0 > 0. If those all match, then the moved declarations and the typed parameters have left the scoring untouched.